Tearing down BuildVersion leaves its handler subscribed to GameController.onLoaded, so a later load event can reach a destroyed object. UpdateBuildInfo can also throw when no instance exists and DEBUG is on. Destroyed objects should stop receiving events, and the missing-instance case should return quietly.

BuildVersion derives from UnitySingleton and hooks OnLoaded onto the static GameController.onLoaded event. Nothing ever unhooks it. Because the event is static, the delegate keeps pointing at the component after it is destroyed, so a scene reload or a second load can call into a dead object. The fix is to override OnDestroy, remove the handler there, and then call base.OnDestroy so the singleton's own teardown still runs. The same missing unsubscribe appears in OnLoaded, ResourceViewer, CameraHit and InteractableObject, and those need their own OnDestroy handlers too.

In UpdateBuildInfo the null check on Instance comes after the DEBUG log, which reads Instance.enable_build_info and Instance.gameObject. With DEBUG on and no instance, that log throws before the guard is reached. Moving the early return to the very top fixes this and leaves the normal path unchanged. Tests should check two things: destroying the object and then raising onLoaded does nothing, and calling UpdateBuildInfo with no instance and DEBUG true returns without an exception.